Finishing a chapter currently clears only the "Read on" mission. The "Read one chapter" mission, worth 5 pt, is never cleared, so its reward and popup are missing. A user's first finished chapter should count as the prologue, and both missions should clear together, each with its own clear popup shown in turn. Opening the title page and reading the daily free story should also record their missions. After the first chapter of "Gears in Bloom", its second chapter should show as locked, not offered to continue.

The tests now expect one mission per chapter end. After the reader taps through the last page, they wait for a ChallengeClearPopup headed "Read on" saying "You got 5 pt!", expect CurrentUser().Points to rise by 5, and close it. The loop over repeated clears expects a popup only when clear == 1. After Gears' first chapter ends, StoryGrid/02 is expected to show ContinueTexture. So the handling behind these flows probably records only the "Read on" clear. The user's first finished chapter never counts toward "Read one chapter", and nothing on the title page or the daily free story records a clear.

The user sees two popups in a row. I want the first one to stay "Read on" with its 5 pt message. The total should then rise by 10, because the second mission's 5 pt is credited at the same time. Closing the first popup should bring up a second one headed "Read one chapter", which is closed in turn. In the repeated-clear loop the popup appears for the first two clears rather than only the first, since the first chapter finished is what triggers "Read one chapter". The Gears check flips: the next chapter, Gears' own second, is locked, so ContinueTexture must not show. That assertion still needs a look against the unlock rules behind it.

The tests should pin down the combined points, the order of the popup headers, the popup count in the loop, and the locked second chapter. A title-scene test should wait until the user's ChallengeClears, sorted by m_challenge_id, are exactly 4 and 6. The mission records and popup queueing elsewhere probably need to change to match.